The event log buffer's print title refers to `BACnetObjectType.OBJECT_EVENTLOG`. That name no longer matches the `BACnetObjectType` enum, whose members now follow one `OBJECT_...` naming scheme. Printing the event log buffer should build again and should still open with the event-log type's display name.

Today `createPrintData` builds its title from three parts: the display string for the event-log object type, the object's `ObjName`, and its `Descr` in parentheses. To get the display string it casts `BACnetObjectType.OBJECT_EVENTLOG` to int and passes that to `LannonexEnumerated.GetDisplayStringForType`. The enum's member names are being unified. Other forms are moving from names like `Device`, `Command`, `StructuredView`, `DEVICE` and `OBJECT_BIT_STRING_VALUE` to names like `OBJECT_DEVICE`, `OBJECT_COMMAND`, `OBJECT_STRUCTURED_VIEW` and `OBJECT_BITSTRING_VALUE`. Under that scheme the event-log member is `OBJECT_EVENT_LOG`, with an underscore between the words.

The right fix is to reference the new member name directly. Leaving an alias on the enum would keep the mixed naming alive. The only thing that matters is that the integer value stays the one `GetDisplayStringForType` maps to the event-log display text. I should probably check that the rename kept the numeric values. A test should confirm that the print title still begins with the event-log type name, followed by the object name and the description.